Saving a geographic transformation can write incomplete or empty input and output spatial reference information when the transformation was not created with those references already filled in. It should always save the same spatial references the object reports, so that loading it back gives an equivalent transformation.

When a transformation is saved, the code passes the private fields _inputSR and _outputSR to Utilities.GetSRTinyAndWkt to get the tiny spatial reference records and their WKT and vertical WKT strings. It then writes the transformation as a one-element list with the extra flag false, so LoadFromStream reads it back as a single GeographicTransformation. Reading the fields directly skips whatever the InputSpatialReference and OutputSpatialReference properties do. Those properties probably resolve or build the spatial references on demand, so on some construction paths the fields may still be null or stale when saving happens.

The fix is to call the public properties instead of the fields. Callers already see the properties, so the saved data will match what they see, and the list-with-flag layout does not change. I still need to check that the properties do not throw or do heavy work in a way that hurts saving. A test should round-trip a transformation built without preset spatial references through the save code and LoadFromStream, then check that both references and their WKT survive.